A challenge that a user completes on the device while offline stays local and never reaches the server, so their progress is lost there. The next sync should push these unsent local completions to the server and then mark the local copy as sent.

Today the sync call on HandleSocialEvents, SyncLocalToServerUserChallenges, does not seem to carry a locally saved UserChallenge up to the server, or it does not flag the local record as synced afterwards. A record saved on the device with a status of "complete" and a design UID therefore never shows up in the server's userChallenges. I need the sync to gather local records that are not yet synced, send each one with its user, challenge and status, and once the server accepts it, set isSynced on the local copy so that MakerAssets.GetLocalUserChallenge reports it as sent. I still need to check how the local store is looked up by user, challenge and design UID, and whether a row already on the server should be updated in place rather than added a second time.

I am extending the existing legacy test rather than writing a new one, because it already sets up the cards and the fake server. The test saves a completed challenge for the third card, with user 501 and design "D-2". It then calls the sync, waits with EngineLoop.RunUntil until the local copy reports isSynced, and asserts that the server holds exactly one matching entry with status "complete". Using Single also pins down that no duplicate entry is created.